When a font is saved through PropertyFont or PropertyFontExt, its point size is formatted with the current culture. On locales that use a comma decimal separator, 10.5 is written as "10,5". The stored size should use a period no matter the machine's locale, so it reads back consistently.

Both PropertyFont and PropertyFontExt fill their Size string from newFont.SizeInPoints.ToString() when a new font is assigned. The surrounding comment already admits that this uses the current culture, so a fractional size like 10.5 becomes "10,5" on a German or French system. That makes the stored value depend on the locale. Anything that later parses it with a period separator, or a machine with a different culture, will probably misread it or fail. Integer sizes hide the problem, which is why it only shows up with fractional points.

The fix is to format with CultureInfo.InvariantCulture in both setters. I'll also correct the comment, since the two classes duplicate the same line. I don't want to change the thread culture globally, because that would affect unrelated formatting. The code that parses Size back into a float probably needs a look too, to make sure it also parses with the invariant culture. A test should set the current culture to de-DE, assign a 10.5pt font to each class, and check that Size is "10.5".